When a title the player already holds is granted again with a new remaining time, the new duration is applied but the countdown is still measured from the original grant time. The remaining time shown is then wrong, or the title may expire early. The refreshed time should count from the moment of the refresh.

In TitleNetMsg.GainTitle, a title the player already holds only gets iEffectiveTime replaced by iLeftTime, and only when iLeftTime isn't -1. ibTime is left alone. That field is probably the start stamp the countdown measures from, so a refresh of 60 would be counted from the first grant and expire too soon. So when iLeftTime is not -1, I also set ibTime to (int)Time.time alongside the new duration. The -1 path keeps both fields untouched, so "keep the stored time" still means the full old countdown. The comment should say the refresh counts from now.

For the test, the existing TitleTests case grants title 6 with -1 and then with 60. I'll add Wait(2f) between them so the clock has moved past the first stamp. Then I'll assert that ibTime equals (int)Time.time after the refresh, next to the existing iEffectiveTime check. Without the wait, a stale stamp could pass by coincidence.